When the UI scene is built, the spell panel's root object and its three spell-slot buttons are never hooked up. The panel is missing its panel reference and button list, so spell slots do nothing in play. They should be connected like the other UI panels so spells can be chosen and cast.

This scene setup code wires the UI objects by hand. It fills in the hidden panels of controllerConfirmAbandonRun and controllerSpellUnlockPanel, gives the loss controller its lose-battle panel, and calls Wire on loss and resources. controllerSpellPanel is never touched. Its panel field and spellButtons list stay unassigned, and the buttons are never wired. Anything that reads those fields or relies on the buttons' own references will probably fail or do nothing. I plan to look up the panel by its "panel" child and take each button as a "spellButton" + i child under it, for indices 0 through 2. Then each button goes through Wire, the same as the other components. I use the existing Child helper and a range of three rather than listing the children one by one, so the count matches the number of spell slots.

One thing needs a look. Other panels are set up with Hidden, which means they start closed. It is still unclear whether the spell panel should start visible, and I leave that as it is. The children must actually be named "panel" and "spellButton0" to "spellButton2", or Child will probably fail. A test should build the scene and check three things: spells.panel is set, spellButtons has exactly three non-null entries, and each button's own references are wired.